The main window view model has become hard to read, and that slows down anyone trying to follow or review it. In the save-search-results flow, a variable is called "default name" even though it holds the name the user typed. A comment about reordering lists corrects itself halfway through its own example. Several calls spell out full namespaces for document conversion, HTML rendering and text wrapping, which clutters lines that are otherwise simple. I want this code tidied so the names and comments say what the code actually does, with no change at all in behaviour.

Saving search results first takes the ids of the items listed now, in order. It then asks for a name through `_fileDialog.PromptForTextAsync` with a null default, and stops if the user cancels. It stores the set with the trimmed search text as a note, or null if that text is empty. Finally it sets a status message. The prompt's result lands in `defaultName`, but it is not a default. It is the name the user chose, and it is used three times. Calling it `name` removes the mismatch with what it holds and does nothing else.

The reorder helper returns early on bad indices, calls `list.Move(i, j)`, and persists the ids in their new order. Its comment offers one example, retracts it with "rather", and then gives a correct one. I'll keep just the correct example: moving 4 up from [7, 4, 2] sends [4, 7, 2]. That matches what `Move` followed by `Select(idOf)` produces.

In document import and in the article view loader, `DocumentConverter.ToHtml`, `HtmlRenderer.ToPlainText` and `HtmlRenderer.Render` are all written with the full `Scrapbook.App.Services` prefix. `ArticleMessage` writes out `Avalonia.Media.TextWrapping.Wrap` in full. `TextBlock` in the same expression is already unqualified, so the prefixes look like leftovers rather than a way to avoid a name clash. Dropping them is the obvious cleanup. Adding aliases would only add more indirection.

The one real risk is compilation. This file must import `Scrapbook.App.Services` and `Avalonia.Media`. I still need to check its usings and add whichever is missing. I also have to confirm that neither `HtmlRenderer` nor `TextWrapping` becomes ambiguous once it is unqualified, for example through a type with the same name in another imported namespace. If a clash turns up, I'd rather keep that one reference qualified than rename anything. The other partial files of `MainWindowViewModel` get the same treatment in this pass. `BitmapInterpolationMode`, `Guid`, `Array`, `List`, `IReadOnlyList` and `Path` lose their prefixes there too. Some misleading locals get clearer names: `rowStart` and `rowEnd` become names that say they hold a block index and a stored character offset. The drop-import helper and its list of PDFs get names that match what they do. In the colour palette loops, the per-iteration `captured` copy goes away. That copy is redundant because a C# `foreach` variable is already fresh on every iteration, so each lambda still gets its own colour.

None of this should change behaviour. The prompt text, the cancel check, the note handling, the calls to `AddSavedSet` and `RefreshSaved`, and the status wording all stay the same. The import still copies the file, converts it off the UI thread, sets plain text, file size, a fallback title and the rendered view, and persists nothing. A missing stored document still shows the same message in the pane.

Tests should pin down that saving results stores the typed name and puts it in the status text, and that cancelling stores nothing. They should check that moving an entry up sends ids in the new order, as in the [7, 4, 2] example. They should check that each palette choice applies its own colour rather than the last one. Beyond that, a clean build and the existing tests are the main check that the cleanup is purely cosmetic.